The test that tokenizes a sensor readout and parses it back only compares the copy with the original. A fault shared by both sides, such as a wrong server time or display name, would still pass. That test is being retired. The server time and the "Roof" display name should instead be checked against known values in the existing expired-readout test, so the coverage is not lost.

TokensGiveBackTheSameReadout builds a readout with SensorReadoutFactory.Create(Formalized, "Roof"). It then rebuilds it through Tokenize and TryFromTokens and checks that ServerTime, DataString and the Unicode XML match the original. Apart from the TryFromTokens check, every assertion is original-versus-copy, so it never pins what any of those values should actually be. The expired-readout test already checks fixed values. It loads readout.ToXml(Encoding.Unicode) into an XmlDocument and asserts IsExpired, the localtime, isdataold and uniqueid nodes. BadTokensAreRefused still exercises TryFromTokens, so dropping the round-trip test does not leave parsing untested.

I would rather strengthen the expired test than keep the round-trip test and bolt absolute checks onto it. Two more assertions there cover what the round-trip test touched. The first is Assert.Equal(time, readout.ServerTime). The second checks that /loadmovie/thordata/displayname reads "Roof", which assumes that test's readout is built with that name. I probably need to confirm that. The ServerTime check compares DateTime values directly. The existing localtime check compares ToString() output, so it doesn't catch a small shift in the stored time. DataString equality is not carried over. The uniqueid check and the XML checks partly cover it.